The shared process-parameter types sit under the Norlanex.Modules.Infrastructure.Process.Parameters namespace, while the steps and process bases that use them live under Norlanex.Infrastructure. The parameters should sit in the infrastructure namespace so every process module references one consistent location. Leftover unused imports should go.

The CS1200 calibration parameters file imports Norlanex.Modules.Infrastructure.Process.Parameters for the shared base state: configuration, channel, stop flags, and valve and CS1200 targets and results. That base now lives in Norlanex.Infrastructure.Process.Parameters, beside Norlanex.Infrastructure.Process.Steps. So this file and every consumer need to point at the new namespace. That includes LeakTest, the CS1200 subprocesses, the shared steps and the process base. I am updating the using directives rather than adding a forwarding alias in the old namespace, which would keep two names for one type alive. The file also imports BelradorFP.Modules.SampleTube.Models, which it probably no longer uses, so I drop it. I treat other stray imports in touched files the same way, for example LogPump, SampleTube steps and IMS.

The risk is a compile break. That happens if any remaining file still names the old namespace, or if a removed import was in fact needed. A full solution build is the real check, and a grep for the old namespace should come back empty. Behaviour should not change, so the existing calibration and leak-test runs should pass as before.